The constructors of IdeaData and IdeaDataCollection have several statements jammed onto one line, with tabs and spaces mixed, so they are hard to read, review and diff. Each statement should sit on its own line with consistent space indentation that matches the rest of the file. Behaviour must not change.

The IdeaData constructor puts every assignment on a single line after the opening brace: ImageUrl, Image, TwitterText, FacebookText, Title, StoryfactoryId, SuggestedPostTime, IsGeneralIdea and Index. Spaces and tabs run between them, and the closing brace sits on that same line. IdeaDataCollection's constructor has the same problem. Its LongTitle assignment and the foreach header sit on the brace line behind a run of whitespace, while the loop body is already laid out normally. The logic is fine. The trouble is the layout, which probably comes from line endings or tabs getting mangled at some point.

I'll put one statement per line and indent with spaces to match the property declarations around them. The only exception is the tab-indented opening brace of IdeaData, which I'll leave alone. Assignment order and the default postTime parameter stay exactly the same, so nothing changes at runtime. No other code needs touching, and no test is needed beyond checking that the file still builds.